The detailed employee report has no check for one case. An employee file's type can carry a custom field that links to another matter. When that field is left empty on the file, the report should still list it. The row should have the field's label in the user's language and no text value. It should not be dropped, and the report should not fail. This matters because HR relies on the report to show every configured field, including blank ones. Nothing pins this behaviour down today, so it could break silently. A regression check is wanted.

This test class already covers other reporting paths, such as AR aging by matter. Nothing in it exercises the employee detailed report produced by BTEmployeeReportGenerator.GetJCEmployeeDetailedReport when the employee file carries custom metadata. The risky case is a MatterLink field. Its stored value normally refers to another matter, so an empty key-value entry is where lookup or formatting code could probably skip the row, throw, or emit something odd. I want to lock in the expected output: one row for the key, with the definition's label and a null TextValue.

To build this I need the field definition on the employee matter type. I fetch it with BTMatter.GetMatterTypeFromSystemId(18, …). I give it a MatterTypeDefMetaData with one section holding a CustomMatterMetaDataDef of type MatterLink, key "suivi", and French label "Dossier suivi", then save it. That mirrors how the matter type's settings screen would configure it. Next I create a PhysicalActor and an Employee. I get the file through BTMatter.CreateOrGetEmployeeMatter, the same path the employee screen uses, rather than constructing an EmployeeMatter by hand. That way the file is linked to the employee the way production links it.

On the file, I set CustomMetaData to one CustomMatterMetaDataKeyValue with only the key "suivi" and no value, then save. I call the report with the unrestricted context from GLAndActivityReportService, the file's id, a fresh JCProgress and a default cancellation token. The new types need the OBVATO.Core.MetaData and OBVATO.Core.Types namespaces imported.

The assertion uses Assert.Single with a predicate on Key == "suivi". That pins that the field appears exactly once, so both a missing row and a duplicated row fail. It also avoids coupling the test to the other rows the report produces for an employee. Comparing Field and TextValue together as an array checks both the label resolution and the empty value in one go. I expect this to pass against the current generator. If it does not, the generator's handling of empty link fields still needs a look before this lands.